The generated ProcedureProfile controller files carry many `using` directives that nothing in them references. That adds noise and compiler warnings, and it makes it hard to see what each file really depends on. It also risks name clashes between namespaces. The directives should be trimmed to what each file actually uses, with behaviour left unchanged.

This controller file, in the `Controllers.Generated` namespace, imports several namespaces its body does not use. These are the ReferenceListEntities and Zoom model namespaces, the ProcedureProfile Resources namespace, the ProcurementProcedureProfile engine controllers, and the ViewElements Html and Js namespaces. The sibling generated files have the same problem, and some of them carry far longer lists. The cleanup should be done across all of them together, since they probably come from the same template and should stay consistent. I prune each file's imports by hand rather than leaving the pile in place, because an unused import can still change how a name resolves.

That is the edge case to watch. In one sibling, `ProcedureProfileServiceClient` could now be ambiguous or resolve differently, so I spell it out as `AlneDex.BLTemplate.Services.Contracts.ProcedureProfile.ProcedureProfileServiceClient`. In this file, I still need to check that the remaining Triggers, Elements and Expressions imports cover every type used. There is no behaviour change to test. The check is that the solution compiles cleanly and the existing controller tests still pass. The generator template probably needs the same trim, or the next regeneration brings the directives back.